When a user adds or hot-swaps to a catalogue from outside the databases folder and it can't be copied in (for example, another program holds the file locked), nothing happens. No message appears, and the app stays stuck as if an old database is still being processed. The user should see a "Couldn't Open Database" message, the processing state should clear, and the catalogue already open should remain active.

In MainWindowViewModel, ProcessOlderDB wraps the copy-into-default-path work in a try with an empty catch. Any exception, such as the file copy failing because another process has the file open unshared, is swallowed. completedAction never runs. ProcessHotSwapDBBox sets IsProcessingOldDB to true before calling ProcessOlderDB and relies on that callback to reset it, so the flag stays true forever and the user gets no feedback. I'll have the catch take the exception and report it through Utils.ShowInfoMessage as an error titled "Couldn't Open Database:", with the file name and ex.Message. It will also set IsProcessingOldDB back to false. I'm deliberately not calling completedAction with a failure result, because the callbacks probably assume a usable path and would try to switch catalogues. I'll update the two comments so they describe the new behaviour.

The test creates a database outside the databases folder and queues it as the picked file. It holds the file with FileShare.None so the copy fails, and answers yes to any prompt. Then it runs AddDatabaseCommand. It should wait until the "Couldn't Open Database" message is shown, then check that IsProcessingOldDB is false and that the active catalogue is still the starting one.